The scripting layer no longer builds against the current SMD3 driver library, which has renamed its limit-switch polarity values. Because of this, the script functions that set the positive limit polarity, the negative limit polarity, or both at once cannot compile, and scripts cannot change limit polarity on SMD3 controllers. The file also imports several namespaces it does not need. The goal is to build cleanly against the updated library and keep the same script-visible behaviour: passing true still makes the limit input active-low, and passing false makes it active-high.

Three script entry points set polarity. One is for the positive limit, one is for the negative limit, and one sets both. Each enqueues work on `device.smdService`, sets `LimitPositivePolarity` and/or `LimitNegativePolarity` from a boolean, and then blocks in `WaitExecuteInstruction` until `scriptCommandInQueue` is cleared. The mapping is true → `SignalLow` and false → `SignalHigh`. The updated SMD3API `Polarity` enum has neither of those members, so every reference fails. The same library update probably explains why other scripting files are changing at the same time, for example the SMD3 mode check and the `Freewheel` qualification.

The fix is to point each ternary at the renamed active-low and active-high members and change nothing else. I could cast integer values or add a local alias, but that would hide the dependency on the enum's ordering and break silently if the library changes again. Naming the members directly keeps the meaning readable. The existing semantics must be preserved exactly: true still means active-low. In the combined function, only the second enqueued action clears `scriptCommandInQueue`, so the wait covers both writes. That ordering stays as it is.

Separately, I am dropping the usings for `Valberio.Core.Safety`, the CubeProgApi namespaces, `JavaScriptFunctions`, `EasyUdp` and `CommonServiceLocator`. Before removing them I should confirm that nothing else in this file still references types from them, because some of those assemblies may be leaving the project's references. A test should check all three functions with both boolean values. It should confirm that true gives active-low and false gives active-high on the right limit, and that the combined call returns only after both polarities are set.